The engine sound script does not start or restart the medium-RPM off-throttle loop properly. Whether medOff plays depends on the state of the high off-throttle source, so the mid-range sound can drop out or keep getting retriggered. Each source should be started according to its own playing state.

In three places the script sets medOff's volume and pitch from medVolCurve and medPitchCurve, then guards medOff.Play() with a check on highOff.isPlaying. That is a copy-paste mix-up. When highOff is silent, medOff.Play() runs every time this branch is reached, even while medOff is already playing, so it restarts from the beginning and stutters. When highOff happens to be playing, a stopped medOff is never started and the mid-range layer goes quiet. The fix is to check medOff's own isPlaying in each of the three spots, which matches how the other sources are presumably guarded.

I'll scan the rest of the file for the same pattern on other source pairs, such as the on-load clips or the low and high variants, since the same slip may have been copied there. A test or a play-mode check should confirm that medOff starts when highOff is idle and is not restarted on later updates, whatever state highOff is in.